The clipping-region code builds its clip paths with the document's unit conversion and with the canvas's older axis-direction values. Other shapes and the HTML text box now get units and axis directions through the canvas's own logical-unit and current-direction members, so clipping is the odd one out. This matters: clip ellipses, pies, polygons, rectangles and rounded rectangles should be measured and oriented exactly like the shapes they clip. I want clipping to follow the same canvas settings as everything else, with unchanged output whenever those settings match what it uses today.

Right now every branch of the clip-path builder converts coordinates through OwnerCanvas.Document.ToPDFUnitX and ToPDFUnitY. It flips signs with OwnerCanvas.ProcVectX and ProcVectY. The ellipse branch scales its center and half-axes this way and writes a move followed by four Bézier segments. The pie branch moves to the center, draws a line to the start point, and then emits y segments. The polygon branch writes m and l for each point. The rectangle and rounded-rectangle branches compute their corner coordinates from Left, Top, Width, Height and the ellipse sizes, each run through the same conversion, with Left and Top also multiplied by the direction.

Elsewhere the canvas is being accessed through different members. The HTML text box used to call ownerCanvas.GetUnits() and now uses ownerCanvas.LogicalUnit. The rectangle-style shapes used XAxisDirectionValue and YAxisDirectionValue in their Left and Top validation and now use CurrentXAxisDirection and CurrentYAxisDirection. If the clipping region keeps going through Document and the ProcVect pair, it relies on a second path to the same information. That path could drift from what the canvas reports, for example if the canvas's logical unit ever differs from the document's. Probably the safest assumption is that LogicalUnit is now the source of truth for conversion on a canvas.

I'll do a straight substitution. Document.ToPDFUnitX and ToPDFUnitY become LogicalUnit.ToPDFUnitX and ToPDFUnitY. ProcVectX and ProcVectY become CurrentXAxisDirection and CurrentYAxisDirection. I considered reading the document's unit once into a local and keeping the old direction fields. That would leave the clipping region as the only consumer of the older members and defeat the point of aligning with the other shapes. I'm not restructuring the geometry either. The arc constant, the order of the four ellipse segments, the pie's splitting of the sweep, and the rotated-corner math stay as they are. That way any difference in output can only come from the unit or direction source.

The edge cases sit in how the direction is applied. In the pie, the direction multiplies both the offset added to the center and the converted result. The ellipse center subtracts CurrentYAxisDirection times half the height before conversion and multiplies again when writing. Both patterns have to keep exactly the same placement, only with the new names, so that negative directions still land where they did. Width and Height are still made absolute before use, as the existing Math.Abs calls do.

Beyond this class, I need to check that the canvas's LogicalUnit and CurrentXAxisDirection/CurrentYAxisDirection are reachable from the clipping region's OwnerCanvas reference with the same accessibility as before. I also need to confirm they return Single-compatible values, because the results feed straight into Single locals and formatted output. Any remaining users of ProcVectX, ProcVectY, XAxisDirectionValue or GetUnits across the project still need a look, so the old members don't linger half-used.

A test should build a clipping region for each clip type: ellipse, pie with a sweep spanning more than one arc segment, polygon, rotated rectangle, and rounded rectangle. It should cover both X and Y axis directions and a non-point unit. It should compare the generated path text, including the trailing W n operators, against what the builder produces today with matching settings. A further case should set the canvas's logical unit so it differs from the document's, if that is possible. It would pin down that the clip coordinates now follow the canvas, like the shapes drawn inside it.